When the shared test fixture that starts the back-office environment fails partway through its setup, for example while preparing the data folder, loading settings or running the start-up routine, the servers it has already started stay running. The test runner does not clean up a fixture whose construction threw, so those processes linger and can break later runs, which then fail for reasons unrelated to the code under test. A failure during setup should still shut down everything that was started, and the original error should still be reported.

The fixture's constructor first calls the base constructor with the address, "TpvLocal.1", "TPV" and the web service URL, which probably brings the servers up. It then does a long run of setup: it builds the data and central SQL paths, creates Carpeta, loads parameters and the skin, creates the web services, drives the start dialogs through SydeRelTests.Atendiendo, and calls ServidorTests.CargarTienda. Any exception in that run escapes the constructor. Since xunit disposes no fixture whose making failed, Dispose is never reached and the servers keep running.

I want to catch anything thrown after the base constructor, call Dispose, and rethrow with a bare Throw so the original exception and stack reach the runner. To keep the constructor readable I move the setup body into a private Sub Montar and wrap only that call. Moving the code out of the constructor has a knock-on effect: Avisos and LicenciaAceptada are ReadOnly and can only be assigned in the constructor, so they have to become plain public fields. That also lets the lambda passed to Atendiendo set LicenciaAceptada directly, instead of writing to the local blnLicencia and copying it afterwards, which was only needed because a ReadOnly field cannot be assigned from inside a lambda. The alternative of keeping everything inline inside a large Try block would keep ReadOnly, but would bury the setup in error handling.

Dispose now has to handle a half-built object. I still need to check that it copes with fields that were never set and with servers or folders that were never created, and that it does not throw itself, since an exception there would hide the real setup error. A test should force setup to fail after the base constructor and then confirm that no server from the fixture is left running, that a later fixture can start cleanly, and that the exception it reports is the original one.